When the GST screen sends a return file, the last invoice in the list is mishandled if it has more than one line. In GSTR-1, a multi-line sale at the bottom of the list disappears from the file. In GSTR-2, a multi-line purchase at the end is dropped, and when the list ends with two purchases from one supplier, that supplier is split or closed too early. The file should contain every invoice with all its lines, and one entry per supplier, wherever the invoice falls in the list. Tests should cover these cases.

The file writer walks the grid's DataTable row by row and peeks at a look-ahead row, `dt.Rows(cnt)`, to decide when an invoice, or in GSTR-2 a party, is finished. `cnt` is clamped to the last index. On the final row, the look-ahead row is therefore the current row `dr`. That is the cause of both bugs. In the GSTR-1 loop, an invoice closes only when the look-ahead row has both INV NO and PARTY NAME filled. If the last row is a continuation line of a multi-line sale, those cells are blank, `addb2bitm` never becomes true, and the invoice is lost. In the GSTR-2 loop, the party-closing branch tests `cnt = dt.Rows.Count - 1`. Because of the clamp, that is true on both of the last two rows, so a supplier whose last two rows are separate purchases gets closed one row too early. A purchase whose last line is a continuation is also never closed at all.

The simplest test of "am I on the last row" is `dt.Rows(cnt) Is dr`. It is true only when the look-ahead has collapsed onto the current row, so it does not depend on how `cnt` was clamped. I prefer it to comparing indexes again, because the index comparison is exactly what went wrong. In GSTR-1 I add it as an extra way to close the item. In GSTR-2 it replaces the count comparison. For the GSTR-2 purchase that ends in a continuation line, no look-ahead will ever close it inside the loop. So after the loop I flush whatever is left: if `dtInvItm` still holds items, add the invoice, and if `dtInv` holds invoices, add the party to `dtb2b`. I still need to check that this flush cannot add a party twice when the loop already closed it.

In GSTR-1, the `Is dr` check is combined with `And`/`Or` without short-circuiting. VB gives `And` higher precedence than `Or`, so the condition reads as intended. I keep it that way rather than restructuring the loop.

Now the tests, which are the part I'm writing here. For GSTR-1, S4 becomes a two-line sale and, by date, the last row of the list. The existing test already expects S3 with two items in `b2cl`. I add the same kind of expectation for S4 ("S4 2"). That pins down that the final multi-line invoice survives with both lines and is not cut off.

For GSTR-2, I add P2 from P1's supplier (202) dated 07/15/2017, with two lines, so it sorts last. The first send must show one b2b party with "P1 1" and "P2 2". That covers the last purchase ending in a continuation line. There are now several grid rows, so the ITC check can no longer take the `Single` non-new row. It takes the first row, which I expect to be P1 with the opening IGST figures; I still need to confirm the grid's order. The invoice whose ITC the test checks becomes `json("b2b")(0)("inv")(0)`, no longer a `Single()`.

For the second send, I delete P2's second line. The list then ends in two one-line purchases from the same supplier, which is exactly the case the old clamp broke. The assertion becomes a single b2b party whose invoices are P1 and P2. The debit-note `cdn` check stays as it is, still expecting note 9 against T-1 with 18 ITC this month.